The field names in the ball, meter and manager scripts don't say what they hold. In RealBall, `dball` and `Dball` differ only by case, yet one is the loaded debris-ball prefab and the other is the copy just spawned from it. That makes the collision code easy to misread and easy to break with a one-letter typo. Meter's static `x` is actually the power-meter speed multiplier. Manager's `newWckt1` is really the wickets prefab. I want these renamed so each name states its role, with gameplay left exactly as it is.

RealBall keeps two GameObject fields that differ only by the case of one letter. Start fills `dball` from `Resources.Load("dBall")`, so it holds the prefab asset. `Dball` is set in three collision branches, each guarded by a check that no "DBall"-tagged object exists yet. Each branch instantiates `dball` at the ball's transform and pushes the copy along `contact.normal` with a random force between 1000 and 1500. Start also writes `Meter.x = 1`, and nothing in the name `x` tells a reader that it scales the meter ball's per-frame step.

The code isn't broken. The problem is that the names invite mistakes. Writing `dball.GetComponent<Rigidbody>().AddForce(...)` where `Dball` was meant would compile, and it would act on the prefab asset rather than the spawned ball. A careless edit of the collision blocks could make exactly that slip.

I'll rename the pair to `dballPrefab` and `newDball`. That keeps the "dball" stem, so the fields can still be found next to the "dBall" resource and the "DBall" tag, and it states which one is the asset and which is the instance. I could also turn `newDball` into a local variable in each branch, because it's never read after the AddForce call. I'll keep it a field for now so the change stays a pure rename. In Meter, `x` becomes `speed`. Meter's comments spell the step out as 7 * x or 8 * x, so they need rewording to match. Batsman's `swipefalse` writes `Meter.x = 0`, and a comment there names it too, so both get updated. In Manager, `newWckt1` becomes `wicketPrefab`, because it is the loaded "Wickets" asset that `checkwic` assigns to `newWic` and instantiates into `w1`.

The resource path "dBall" and the tags "DBall", "RBall" and "MBall" stay untouched, because they are asset and scene identifiers, not C# names. `Meter.speed` is a public static, so every other script that still refers to `Meter.x` will fail to compile until it's updated. I still need to search the whole project for remaining uses of `x`, `dball` and `newWckt1`, including any reflection or string lookups, although I'd be surprised to find any. Serialized data isn't at risk: these RealBall and Manager fields are private and not serialized, and the static `speed` isn't serialized either.

No behaviour should change, so tests only need to pin down equivalence. In particular, a fence or wicket collision with no "DBall" object present should still spawn exactly one debris ball with a force inside the same range. After a shot, the meter ball should advance at 7 or 8 times the speed value, depending on mode, and stop once `swipefalse` sets it to zero. Wicket resets should still create a wicket that starts in its idle animation.